The network receive handlers tell the UI what happened by passing bare numeric IDs such as 22u, 35u, 93u and 100u to SendUIEvent. Nobody can tell from reading a handler which screen event it fires, and a grep for an event name does not find where it is sent. A wrong or shifted number would fail silently. Every event sent from this manager should be named by its scene message identifier, and each handler should dispatch exactly the events it dispatches today, with the same arguments and in the same order.

Each receive handler in WebNetworkRecvManager follows the same pattern. It checks that Webs is not null, logs success, writes whatever user data came back into GAMEDATA, and then calls SCSingleton<UIManager>.instance.SendUIEvent with a uint literal and up to two payload objects. The literals are 22, 23, 24, 35, 87, 89 through 97, 99, 100, 102 and 103. The comments next to several calls already say what they mean: the created-goods popup, the general refresh after a purchase, the message-list refresh, the rank reward. The numbers themselves say nothing.

The project already has a SceneMsgID enum that screens probably subscribe with, so the fix is to cast its members to uint at each call site rather than keep raw literals. I want this mapping: 22 is SCENE_MSG_REFRESH_UI, 23 is SCENE_MSG_RENEWAL_DATA, 24 is SCENE_MSG_MOVE_TO_LOBBY, 35 is SCENE_MSG_POPUP_REWARD, 87 is SHOP_GET_LIST, 89 is SHOP_GET_DIAMOND, 90 is ROULETTE_MSG_GET_LIST, 91 is ROULETTE_MSG_REWARD, 92 through 97 are the GIFT_MSG events (message list, message receive, send user list, request user list, send, request), 99 is RANKING_MSG_OPEN_UI, 100 is RANKING_MSG_POPUP_REWARD, 102 is SEND_ENTER_START and 103 is MATCHING_START. Before I touch anything I need to open the enum and confirm that each of these members has exactly that value. An enum with implicit numbering can drift if someone inserts a member, and a single off-by-one here would send the wrong event with no compile error.

I am keeping the (uint) cast at the call site and not changing SendUIEvent to take SceneMsgID. Changing the signature would touch UIManager and every other caller in the project, and this task is limited to making this file readable. The cast has no runtime cost, and it leaves the dispatch path exactly as it is.

A few spots need care. Several handlers that are not rank rewards still send 100, RANKING_MSG_POPUP_REWARD, with create_goods_data_array. The comment says the rank reward handler uses the same event, so I will name it for what it is and not switch those handlers to SCENE_MSG_POPUP_REWARD, which would change behaviour. The handler that logs "Success RecvSCRenewalData" actually sends 99, RANKING_MSG_OPEN_UI. That log text looks odd, but I am keeping the handler's behaviour. The diamond shop and shop list handlers pass shop_type boxed as the first argument and the whole Webs as the second. Those arguments must stay exactly as they are. The order of the reward-then-refresh pairs (35 then 22, and 35 then 93) must also stay the same, because screens redraw after the popup data arrives.

Nothing else should need to change. Listeners compare against the same numeric values, so subscribers will see no difference. Later I should probably search the rest of the project for other SendUIEvent calls that still use literals, but that is outside this file.

For verification, a test should hook UIManager's event dispatch and drive each receive handler with a minimal non-null reply. It should record the sequence of event IDs and payload references, then assert that the IDs equal the old literal values in the same order. A cheaper compile-time guard would assert the numeric value of each SceneMsgID member I use, so a future renumbering of the enum fails loudly instead of silently redirecting server replies to the wrong screen.